The digital-outputs form has two buttons that talk to the obrivo device: one sends the entered mask, the other sets all outputs to zero and clears the mask. Each carries its own full copy of the busy check, status messages, COM port and init checks, and error reporting. They already differ in small ways, and any later fix to one is easy to miss in the other. I want both buttons to go through one shared path. Clearing should still reset the stored mask and its text box only when the device was actually ready.

Today Command2_Click disables the form and takes ObrivoBusy if it is free. It prints the status, checks ComPortOK and InitObrivo2, and calls SubDigitalOutputs with Maske when Maske is not empty. It sets Fehler to 15 if init fails or 21 if the port is not ready, shows any error, and enables the form again. Command4_Click repeats that whole sequence with the fixed string "0000 0000 0000 0000". Inside the successful init branch it also empties Maske and Text2. The logic is duplicated, and only the bits sent and the follow-up clearing actually differ.

I will move the sequence into one private function of the form that takes the bit string and returns a Boolean. It sends only when the string is non-empty. It returns True exactly when InitObrivo2 succeeded, which is the same condition under which Command4 clears its fields today. Command2 then just calls it with Maske. Command4 calls it with the zero mask and clears Maske and Text2 only if it returns True. I do not want a shared sub that takes a "clear afterwards" flag. That would pull Command4's field handling into the device code. A return value keeps the caller in charge of its own state. The doc comments and the comment on the error codes move onto the new function.

Some edge cases need care. If ObrivoBusy is already set, the function returns False, so Command4 leaves the mask alone and no error is shown, as before. A non-zero Fehler coming back from SubDigitalOutputs still counts as "device ready". Command4 cleared the fields in that case before, so it still does. One ordering change: Command4 now clears Maske and Text2 after Me.Enabled is set back to True, not before. The comment I am dropping says EnabledChanged unticks the boxes once PinDA is cleared, so the redraw probably reads PinDA and not Maske. I still need to check that EnabledChanged does not read Maske or Text2.

A test should cover each path. When busy, nothing is sent and the mask is kept. A bad COM port gives error 21 and a failed init gives error 15, and in both cases the mask is kept. On success, Command4 sends the zero mask and empties Maske and Text2. Command2 with an empty Maske sends nothing and shows no error.